The XmlRotator grid binding reads a fifth column from the viewer data table into a local that is never used. Across the codebase there are similar unused locals and unclear names. Clean these up so the code reads honestly and compiles without pointless warnings, with no change in output.

In BindGrid1 the loop loads table index 1 from /xml/viewerData.xml and, for each row, trims columns 0 through 4 into imageid, title, src_big, src_mini and column4. Nothing downstream needs column4: its value is never written to the response. So the read is dead work. It also carries a quiet dependency, because dt.Rows[i][4] throws if that table ever has fewer than five columns. That means the page could fail on data it never displays.

I'll drop both the declaration and the assignment instead of just silencing the warning. Keeping the read would preserve that pointless column requirement. The other locals stay as they are, and whether imageid is used further down still needs a quick check. The same kind of cleanup goes into sibling pages: clearer names and removal of unused locals. A check should confirm the grid renders the same rows and cells as before.